The schedule control's code is very hard to maintain because many of its fields have short, meaningless names such as zn, zt, zo, aar, aax, aay, abb, acq, ach, aep, aet and yi through yu. Reading the day-view layout, the all-day area, drag and resize handling, or the format-style reset means constantly guessing what each field holds. I want these fields given names that say what they mean, across the control's files, with no change in behaviour. Serialized layouts, events and rendering must work exactly as they do now.

In this file the day-view code leans on a set of fields whose names say nothing. A boolean zn is set to true wherever the appointment layout has to be rebuilt: after a date change, after a resize or drop, when ShowAllDayArea changes, and when data is written back. zt holds the appointments found for the all-day area. zo is the height reserved above the hour rows. UpdateFonts computes it only while it is 0, and the ShowAllDayArea setter resets it to 0. aar is the height of a time row, stretched to fill the client area. aax and aay keep an appointment's start and end from before a drag, abb is the list of dragged appointments, and acq is the first visible column. The fields yi through yu are the format styles that ResetFormatStyles clears one by one.

The behaviour is correct. The trouble is that nobody can follow it. The comments already have to explain the fields ("zo only grows here and never shrinks", "with aax at 9:00 and a drop at 11:00"), which is a sign the names carry no meaning. So the work is a pure rename, and I'll pick each name from how the field is used. zn becomes appointmentsLayoutDirty, zt allDayAppointments, zo headerHeight, aar rowHeight, ach dayAreaLeft, acq firstColumn, aax and aay dragStartTime and dragEndTime, abb draggedAppointments, aep monthItems and aet monthItemIndex. For the styles, the serialization code pairs each field with a property name: yr with AllDayAreaBackgroundStyle, ym with AlternatingHourBackgroundStyle, yl with AlternatingMonthDaysFormatStyle, yu with AlternatingWorkingHourBackgroundStyle and ys with AppointmentsFormatStyle. I'll use those pairings, and the matching property for each of the others.

I could also tidy the logic while I'm in here, for example the way headerHeight only ever grows in the all-day arrangement, or the restore-then-raise sequence in the resize path. I won't. Mixing a behaviour change into a rename makes both harder to review. The restore order exists on purpose: AppointmentChanging handlers see the old values on the appointment and the new one only as ProposedValue. Fields I can't yet name with confidence stay as they are for now, including aaz, aas, agx, aci, afi, acf and abi.

These fields are used across several partial files, so every reference has to move together or the build breaks. That includes the drag code that shifts the drag anchor, the scrolling code that reads and writes the first column, the data-binding handlers that set the layout flag, and the layout reader and writer for the format styles. The reader is the delicate part. It maps keys like "AppointmentFormatStyle" onto whatever field sits there today. I have to rename the field and keep the key strings exactly as they are, or saved layouts will stop loading into the right style. Many comments still refer to the old short names. They will read as stale after the rename and probably need a follow-up pass.

A rename has edge cases only where a name could collide or be mismatched. The risky spots are a local variable that already has the new name and would shadow the field, and two style fields swapped by mistake. Swapping yt and yu, for instance, would quietly exchange the working-hour and alternating working-hour backgrounds. The compiler won't catch a swap, so I'll check each style against the property it backs.

Tests should pin down behaviour that must not move. A saved layout should load and save back with the same keys and values for every format style. ResetFormatStyles should return each style to its default. Header height in day view should still match the current values with and without the all-day area, and with resource-aware headers. A resize that ends where it started should raise no event. A cancelled resize or drop should restore the original times.